In the hero fusion behaviour, the lines that spawn the two fusion glow effects carry explicit (GameObject) casts on their Instantiate results. The casts look redundant and add noise. I want these spawn calls cleaned up so they read simply, with no change in how or where the glows appear.

In Start, FusionGlow1 is instantiated at the object's position and rotation. Inside the coroutine, FusionGlow2 is instantiated only once, when fController.TryChangeState(h1,1) succeeds. Each result is cast to GameObject, reparented to this transform and placed at local (0,4,-1). The casts are probably a leftover from when only the non-generic Instantiate returned Object. Unity also has a generic Instantiate<T> overload that returns the same type as its argument. If FusionGlow1 and FusionGlow2 are declared as GameObject, the compiler picks that overload and the cast does nothing.

So I just drop the casts. First I need to check the field declarations. If either field were typed as Object, the assignment would stop compiling, and I would have to change the field type instead of adding the cast back. Runtime behaviour does not change: parenting, local position and the break after the successful state change all stay as they are. A full test is not worth it. A clean compile plus seeing both glows appear at the same offset during a fusion is enough.